When calculated fields refer to each other in a cycle, the error the user gets is unhelpful: it does not say which fields are at fault. The error should name the offending fields, for example "Invalid references found: A, B", and this should hold for both local processing engines.

Today SortedCalculatedFields calls CalculatedFieldsTransformation.SortCalculatedFields with an error callback that does nothing, so the sort error is dropped. The doc comment on the convenience constructor says that in that case a null list comes back and the main constructor throws. That later failure has nothing to do with the real cause, so the message that carries the circular field names never reaches the caller. I will make the callback throw a ReportPlusException built from the error, so the message itself travels up. I will also change the doc comment so it stops talking about swallowed errors and a null list.

Throwing straight from the callback is simpler than keeping the swallow and adding a null check later, which could only produce a generic message. One point still needs a look: the exact text of the message probably comes from SortCalculatedFields, and I am assuming it reads "Invalid references found: A, B". The test should run with NewLocalProcessingEnabled both off and on and check that the inner exception of the AggregateException carries that message.